When focus sits inside the preview (for example, in the normal body text box) and I select another mail in the list, the preview comes out wrong instead of showing the new mail. It should show the new mail's tabs, header and body like any other selection. The preview should work no matter where the focus is.

The preview control rebuilds its tabs on every selection that does not end in ShowNoPreview. It clears m_tabControl.TabPages and adds the new list. If the ActiveControl is inside one of those pages, such as m_rtbNormalBody, removing the page probably makes WinForms move focus to the tab control while its selected index still points at the old pages. That stale state seems to break the rebuild. My fix is to check whether m_tabControl contains ActiveControl before clearing, and if it does, set ActiveControl to m_tabControl itself. Focus then leaves the pages before they go, and stays inside the preview instead of jumping somewhere else on the form. When ActiveControl is elsewhere, nothing changes.

The test opens two mails, the report and an RTF mail. It selects the first mail and asserts that m_rtbNormalBody takes focus. Then it selects the second mail and checks three things: m_tabControl is visible, the header contains "Subject: Rich text", and m_rtbRtf reads "Hello bold world". Finally it confirms that the list can still take focus, so the form is not left in a bad state.